The waybill entry screen has no way to look up history for arrival stations, customers, recent goods, sign-certificate names or transport areas. The operate history class only answers tray use record queries. Entry staff need those lookups to fill forms quickly.

Today `OperateHistory` sends a request and, when the reply comes back, switches on its `EnumUIDataType`. Only `GetConsignmentTrayUseRecord` is handled, which raises `OnGetConsignmentTrayUseRecord`. Any other reply type falls out of the switch and nothing happens. So the new request kinds would be sent, but their replies would never reach the screen.

I'll make the class partial and put the entry-screen requests, delegates and events in a second part. In the existing switch, a `default` branch hands every other message to `HandleBillingMsg`. I prefer this over adding a case per type inline because the tray-record part stays small and the new lookups stay together. The existing comment says each instance sends only one request, so routing on the reply type alone should be enough. The new handler still has to ignore types it doesn't know.

For customers, `m_ByRelation` decides whether `OnGetCompanyCustomersList` or `OnGetCompanyCustomersListByRelation` fires, and `m_Count` is recorded alongside it. A test should pin down three things. A tray record reply still raises only its own event. An arrival-station reply raises `OnGetMsgCompelete`. A customer reply goes to the event that matches the call that was made.